When a transmitter signal is in tracking mode, the user cannot change its transfer duration from the settings view. The input is silently ignored and no undo step is recorded. Tracking signals should accept duration edits like any other signal, so users can adjust them and undo the change.

In the transfer-duration setter the code clamps newValue to the range from min to max. It then returns early if the clamped value equals signal.TransferDuration or if signal.TrackingCmd is set. The second condition means a tracking signal never gets a ChangeUpaskTransmitterSignalTransferDuration command, whatever the user types. I see no reason in this method for tracking to block the edit. The fix is to drop the TrackingCmd check and keep only the equality check. I prefer that to adding special handling elsewhere, because the command already takes the signal and the value. Whether something else relies on tracking signals keeping a fixed duration still needs a look.

The comment has to change to match, keeping the note that the comparison uses the clamped value so a no-op input makes no undo step. Tests should check three things. A tracking signal with a new in-range value gets a command and the new duration. Out-of-range input is clamped. An input that clamps to the current duration still produces no command.